The hero loses the ability to jump while still standing on something. This happens when touching two jumpable objects at once, such as the ground and a wall, and then leaving one of them. Jumping should stay possible as long as any jumpable contact remains.

Right now OnCollisionEnter2D sets isGrounded to true for any object not tagged "noJump". OnCollisionExit2D sets it to false on any such exit. It tracks a single flag, not which contacts exist. So if the hero stands on ground g and brushes a wall w, leaving w clears the flag even though g is still underneath, and jump() does nothing. I'll keep a set of the GameObjects currently in contact. Enter adds to it and exit removes from it. isGrounded then becomes whether that set is non-empty. A counter would also work, but it drifts if an enter or exit pair is missed or repeated, while a HashSet deduplicates by object. The "noJump" filter stays on both events.

The level test should touch g, then touch and leave w, and check that jump sets velocity.y to jumpSpeed. It should then leave g, zero the velocity, and check that jump leaves it at 0.